The tutorial tests carry their own private copy of the arrow-tapping helper that the level tests already have. The two copies can drift apart, and then the tutorial and boss-fight tests would tap arrows differently without anyone noticing. The tutorial tests should use the single existing helper, and their behaviour should stay exactly as it is.

TutorialTests has a static TapArrows(bool right). It walks MoveListController.instance.arrows and taps each arrow the way its currentDirection points. When right is false, it taps the first arrow the opposite way and returns. LevelTests has a TapArrows(bool right = true), and its summary describes the same behaviour: each arrow the way it points, or the first one wrong. It is private to that class, so the tutorial copy was probably written only because the original could not be reached. I will check that its body really matches before I drop the copy.

I prefer to widen LevelTests.TapArrows to internal and call it from TutorialTests rather than move it into a new shared helper class. Both test classes live in the same assembly, so internal is enough, and the change stays small. The success path calls it with no argument, which relies on the default of true, and the "Oops!" path passes false. The existing tutorial assertions already pin down the behaviour: "Awesome!" after tapping correctly, and "Oops!" followed by "Well done! You are ready to fight." after the wrong tap. Those tests should pass unchanged.